The language picker scene cannot be used: clicking its left or right arrow does not move to another language, and pressing Return does not confirm the language on screen. Players need to cycle through the available languages with the arrows, see which arrow is being pressed, and press Return to accept the chosen language.

LocalizationPicker already tracks `_current` within `_locales`. It has a `Current` setter, `UpdateLabel`, which writes the locale's full name into `languageLabel`, and an `Accept` method. Nothing drives these from input yet. The arrows are scene objects named `left` and `right`, and each has a collider and a Renderer. So I'll add a per-frame `Update` that casts a ray from `Camera.main` through the mouse position. On mouse down, it records which arrow was hit in `mouseDownL` and `mouseDownR`. While a flag is set, that arrow's material is tinted with `colHighlight`, and otherwise with `colDefault`. On mouse up it steps only if the release also lands on the same arrow, so dragging off cancels the click. Going left uses `(_current + _locales.Count - 1) % _locales.Count` to wrap below zero, and going right wraps forward. After that it clears both flags and refreshes the label. A Return key-up calls `Accept`.

A test should load the picker scene and press and release the right arrow, then check that the label reads the next language and that translated texts change. Two left presses should wrap back around. After Return, the test should confirm the stored language preference holds the chosen locale.